Two faults in this screen need fixing. Closing a selection popup can rebuild the wrong list, because the list is picked from whichever popup was opened last. Clicking a grid column header throws instead of doing nothing. Both should behave sensibly.

The close handler reads the popup's Tag to decide which list to clear and rebuild. That Tag holds the Name of the button that opened the popup. Right now the handler takes the Tag from the `pop` field rather than from the form that is actually closing. If `pop` has since been pointed at another popup, which is probably what happens when a second one opens, the closing popup's selection lands in the other button's list. The event's `sender` is the closing form itself, so I read the Tag from `((Form)sender)` and leave the existing `pop != null` guard as it is.

In `dgv_CellClick`, a click on a header arrives with a negative `RowIndex`, so `dgv.Rows[e.RowIndex]` throws. An early return for `e.RowIndex < 0` is the simplest fix and keeps row clicks unchanged.

Tests should check two things. First, clicking a header cell does not throw. Second, with two popups open, closing the earlier one updates only the list tied to its own button.